Every scene controller that derives from AViewController needs the game entity model: the current kingdom, the own player and the areas. Right now each controller has to get hold of that model itself, which duplicates wiring across subclasses. The shared base should supply it so subclasses can just use it.

AViewController is a strange View that registers with the context on Start, adds its signal listeners and delegates, and removes them again on destroy. It injects nothing itself, so any subclass that needs the current kingdom, own player or areas has to declare its own injection of the entity model reader. I'll add an injected IGameEntityModelReader property named GameEntityModel to the base, with a protected getter, so subclasses can read it but outside code cannot. I'll also update the class summary to say that all controllers read the entity model. Injection happens when the view registers on Start, so the property is only valid after base.Start() has run.

In the path visualization code, lookups of CurrentKingdomType move to GameEntityModel. GetSelectedHeroVO still reads OwnActiveArea through GameEntityModelReader, though, so that member probably still exists there. I need to check whether it now duplicates the base property and should be folded in. Other subclasses that declare a member with the same name will clash and need looking at. A test should confirm that a derived controller sees a non-null GameEntityModel after it is injected.